The checkout service and the checkout test base each build their own web-style JSON serializer settings: the service keeps a private static field, and the tests construct fresh settings on every store and read. Both should use the single built-in web defaults that the framework already provides, so that the localStorage format and the address-file reading stay consistent and the duplicated setup goes away.

Right now the service holds a private static Json field made from JsonSerializerDefaults.Web. It passes that field to GetItem and SetItem, which round-trip values through localStorage.getItem and setItem, and to GetCity, which reads the Vietnam address file. The test base, CheckoutTest, does its own thing in Store and Stored and creates a new JsonSerializerOptions(JsonSerializerDefaults.Web) on every call. The framework now exposes JsonSerializerOptions.Web as a shared, read-only instance with the same defaults, so both hand-made copies can go.

I'll drop the Json field and pass JsonSerializerOptions.Web at all three call sites in the service. In the tests I'll swap the per-call construction in Store and Stored for the same instance. Both sides already use web defaults, so camelCase naming and case-insensitive reading should behave as before. That means the shape of what the tests put into LocalStorage and what the service reads back should not change. This probably needs a target framework that has the Web property, so the project settings still need a look. The existing checkout tests should keep passing unchanged. They are the check that a cart or shipping method stored by the test is read correctly by the service, and the other way round.